The internal API channel class and many of its message types and properties have opaque names like identifier105, identifier230 and identifier231. Code that builds requests, such as the database client and the room-listing caller, and the wire-format tests are hard to read and review. The meaning of a field can only be worked out from its wire tag or from its private backing field. Several files work around this with local using-aliases, and each file picks its own names. I want the channel, its message types and their members to have descriptive names that are the same everywhere. The wire format and behaviour must not change.

Today the wire-format tests build messages through the channel class identifier105. Its nested types are only half named: ListRoomsInput reads fine, but the database value message is identifier230. Its type enum is identifier253, the object and array entries are identifier227 and identifier243, and their members are identifier231, identifier232, identifier233, identifier240, identifier241 and identifier242. A reader of ADatabaseValueTreeReadsAsADatabaseObject has to go to the Serialize method to learn what each field holds. There, identifier231 is written under tag 1 as the type, identifier232 under tag 2 as a string, identifier240 under tag 10 as milliseconds since 1970, and so on. The private backing fields already carry the real meaning (_DateTimeValue, _ArrayValue, _ObjectValue), so only the public names are the problem.

Other files have coped in different ways. The room-listing caller declares aliases such as Value, IndexField, ArrayItem and Type. BigDBImpl, still called identifier843, aliases DbValueType, DatabaseProperty and Conversions under opaque names of its own. Two readers of the same message can therefore see two different vocabularies. I could standardise on one set of aliases, but aliases are per-file and drift again. Renaming the declarations themselves fixes every file at once. So the plan is: identifier105 becomes PlayerIOChannel, identifier230 becomes ValueObject, identifier253 becomes ValueType, identifier227 becomes ObjectProperty (with Name and Value), and identifier243 becomes ArrayProperty (with Index and Value). The value members become Type, StringValue, IntValue, UIntValue, LongValue, BooleanValue, FloatValue, DoubleValue, ByteArrayValue, DateTimeValue, ArrayValue and ObjectValue. These follow the backing field names. Once the declarations carry readable names, the per-file using-aliases go away.

The renames must be purely nominal. Each property keeps its tag number, wire type and default check; for example, DateTimeValue still writes only when non-zero under tag 10 as Varint. Since the wire shape is defined by those tags and not by member names, nothing on the wire should move. I need to take care where a new name could collide with something in scope. Type and ValueType inside ValueObject could shadow System.Type or System.ValueType for code in that class. The room-listing file also used Type as an alias, and I will drop that alias, but I still need to check that nothing there relied on it.

Beyond the declaring partial class, every user has to follow. That covers BigDBImpl and its changeset, new-object and delete messages, the list-rooms caller, and probably other callers and the DbValue reader. The other partial pieces of the channel class probably hold more opaque names that need the same treatment. All partial declarations must switch to the new class name together, or the build splits the class in two.

In this test file the change is mechanical. Sample returns a PlayerIOChannel.ListRoomsInput, and each Deserialize call but the one in the tree test takes that type. The Int helper builds a ValueObject with Type set to ValueType.Int and IntValue set. The tree test is rewritten in terms of ObjectProperty and ArrayProperty. That test includes a string entry with no explicit type, a DateTime of 86400500 milliseconds, and an array holding a nested object at index 2.

The existing tests already pin the points that matter, and they should keep their assertions unchanged. The round trip checks that the serialized length equals CalculateSize and that RoomType, ResultLimit 300 and the negative ResultOffset -2 read back. Unknown field 93 is skipped. A known field with the wrong wire type throws InvalidWireTypeException. The value tree still converts through DbValue into the expected DatabaseObject. Because only names change, these tests are evidence that the wire format is untouched, and there is nothing new to assert.